Loading a property document only works when its elements are separated by whitespace. If the same XML has no whitespace between tags, sibling elements after a child element are dropped or misread. Whitespace-free XML should load to exactly the same tree as the indented version.

In `LoadNode`, when the reader hits a child element, it recurses, adds the child to `m_ChildList`, and falls through to the Text and close-tag checks. When the child reaches its own close tag, it calls `reader.Read()` before breaking, so the reader returns to the parent already sitting on the node after that close tag. The parent then probably advances again at the top of its loop. With indented XML, that skipped node is whitespace, so nothing is lost. Without whitespace, the skipped node can be the next sibling's start tag, and that sibling is swallowed.

I'll keep the reader positioning consistent instead. A node stops on its own close tag without reading past it, and the parent does a `continue` after adding a child, so its normal loop read moves on. I'd rather not have the parent check where it landed, because that would duplicate the element handling. `DoLoad`'s handling of the root after `LoadNode` probably relies on the same positioning and still needs a look. The existing load test should reload the same XML with newlines and indentation stripped and assert that its dump matches the indented version.